When a slot position entry has fewer than three comma-separated values, parsing stops, but the raw position string of that bad entry is still recorded. The full position list then holds one more entry than the x/y/z lists. All these lists should stay aligned.

In the loop over strData in SlotPositionInfo, each entry is split on '|', and the first part goes straight into strPosition. Only after that is it split on ',' and checked for at least three values. If the check fails, the code logs an error and breaks, by design: earlier entries are still used. But the failing entry has already been pushed into strPosition, while strPosition_x, strPosition_y and strPosition_z never get it. So strPosition ends up one longer than the coordinate lists, and code that indexes them together would probably read a garbage string or go out of step.

The smallest fix is to move the strPosition.Add call below the length guard, so every list is appended only for a valid entry. I am not changing the break behaviour, since the comment states that it is intended. A test should feed data whose second entry has only two values, then assert that every list has exactly one element and that strPosition holds only the first, valid entry.